The playback form's play-by-play table breaks on lines that lack the usual pipe-separated fields and leading team id, such as hidden format text or the simulator's plain play lines. Such lines should show raw, in a single row spanning the table, the way the game's own play-by-play page shows them.

In PlaybackForm's loop that builds the play table, any non-empty `text2` goes into the branch that assumes the line splits on '|' into at least five fields, with a team id first. The simulator also writes plain lines without that layout, and text from a hidden format string can arrive the same way. For those lines the field handling either throws or draws garbage cells. Game.PlayByPlayHTML already copes with these lines by printing them raw, and playback should match that page rather than invent another look.

Before the structured branch, I'll check whether the line has fewer than five '|' fields, or whether its first field, with newlines removed, fails int.TryParse. If so, I emit one left-aligned `td` with colspan 5 holding the newline-stripped text, close the row and `continue`. That keeps the hook logic off lines it can't read. Empty lines keep their current path. A test should play back a game containing plain lines and confirm the table builds with those rows shown raw.